The FTP message pipe between offices loses or corrupts work when anything goes wrong. A received message whose payload fails to unpack is logged and then removed from the inbox as if it had been handled. A send that cannot get the lock still counts as sent, so its data is never retried. An error while writing leaves the lock held. Server names can come back empty, or the lookup can crash. I want failed messages kept for the next pass, and sends marked done only after they have really been written.

Today, when a payload does not unpack, the receive block catches the exception, logs it and carries on with null records. The inbox loop then runs ExecuteCommands, which probably succeeds because there is nothing to execute, and calls RemoveNameMessage. The message is gone for good. The loop also picks up every inbox entry, including ones whose Received flag is not set. ReceiveSql passes null to its DataBlock base rather than its type. The block probably ends up with no name, which may be why the msg.Value(name_) lookup finds nothing.

My fix is to rethrow from the unpack catch and, in the inbox loop, wrap ProcessMessage in a try/catch that logs and moves on to the next uid. Moving on skips both ExecuteCommands and RemoveNameMessage, so the message stays in place for a later run. I chose this over stopping the whole pass with return false, because one bad message should not block the good ones behind it. Skipping entries that are not Received keeps half-arrived messages from being handled too early.

On the send side, SendMessage returns nothing, so the caller calls SetLastSentData whenever its own WaitLock succeeds, even when the WaitLock inside SendMessage times out after 30 and the message line was never written. I'm making it return a bool, false when the lock is not obtained. The caller then skips the update, and the same data is sent again next time. The writes under the lock go into a try/finally, so an FTP write error still releases the lock instead of leaving it held. The message box append, the user save and the locked read in the other files need the same treatment. SaveUser also has to return false when it cannot lock. Incoming messages should be processed from first to last, so a later update is not applied before the database it changes. ServerName looks up Task.Settings with an upper-cased name, while the rest of the code passes UserName as it is. I'm dropping the ToUpper and guarding against a null result, since the lookup probably returns null on a miss.

Tests should pin down several things. A message of unknown type must not stop the others from being applied. A database followed by a later update to it must end with the update applied. SaveUser must return false while the users lock is held by someone else. It would also help to confirm that a send which cannot lock does not advance the last-sent marker.